ExpendApplicationInvoice.ValidateSerialNumber should reject a set of invoices when any two invoice numbers are consecutive, whatever their order in the list. Today it compares only neighbouring entries in list order. A pair like 1005 and 1006 with another number between them goes undetected.

ValidateSerialNumber filters the invoices by InvoiceType, parses InvoiceNo as decimal and then loops over the array. The inner loop runs j from 0 and compares invoceNos[j] with invoceNos[j + 1]. This is a bubble-sort-shaped pass with no swapping, so it only looks at adjacent entries and repeats that check several times. That explains why "1006, 1005" is caught but "1005, 2000, 1006" is not. I could sort the array first and keep the neighbour check. The cheaper fix is to make the loop do what its shape suggests: compare every pair, with j starting at i + 1 and comparing invoceNos[i] to invoceNos[j]. Lists are small, so O(n²) is fine. I also need to update the comment that documents the neighbour-only behaviour.

Zero or one number still returns true, since the outer loop never runs. I'll add a test using InvoiceType 1, which is probably below TrainFeeInvoice, so the filter keeps those invoices. It should pin down three cases. Non-consecutive numbers pass. A reversed adjacent pair fails. A consecutive pair split by another number fails, and that last case is the one the current code misses.